When players collect rewards, the user data attached to that event never reaches Atlas. Other collection events, such as bonuses collected, already forward their user data. Rewards-collected events should do the same, so that user records in Atlas stay current.

The integration subscribes a splitter on Routers for each event data interface, and each splitter breaks the incoming data into parts and publishes them. IBonusesCollectedData, for example, publishes data.User and data.Bonuses. IRewardsCollectedData has no subscription at all, so the router probably drops these events and the user snapshot they carry never reaches Atlas. The fix is to subscribe a splitter for IRewardsCollectedData next to the bonuses one, following the pattern the class already uses.

The new splitter publishes only data.User. I am not sure there is a Publish overload suited to the rewards payload, and that still needs a look before I forward anything beyond the user, so I will not guess at one. If data.User can be null, Publish should handle it the same way it does for the other splitters. A test should raise an IRewardsCollectedData event and check that its user is published exactly once.